The AppEventsLogger binding lets a C# app tell Facebook the app has been activated, but there is no way to report that it has gone to the background. Without a deactivation call, session length and app-event data stay incomplete. The binding should expose Java's deactivateApp(Context) so apps can call it from OnPause.

The binding already wraps the static activateApp(Context). It caches a static method ID in a field, looks it up with JNIEnv.GetStaticMethodID against class_ref the first time it is called, builds a stackalloc JValue argument array, and calls JNIEnv.CallStaticVoidMethod. There is also a separate overload of activateApp that takes an explicit application ID and has its own cached ID. Nothing lets managed code reach the Java deactivateApp method, so pausing is never reported.

I'll add a DeactivateApp(Context) that follows the activateApp pattern exactly. It gets its own cached IntPtr field and a Register attribute giving the JNI name "deactivateApp" and the signature "(Landroid/content/Context;)V". The ID has to be separate because JNI looks a method up by name and signature together, so the activateApp ID can't be reused. I'm not adding an overload that takes an application ID, because I haven't confirmed the Java side has one. If it does, that would need its own ID and signature.

A test should call ActivateApp and then DeactivateApp on a real Context and confirm that neither throws, for example with NoSuchMethodError.